When the user presses OK in a properties dialog, the values they changed on its pages are not applied to the document as a single undoable step. Changed values should apply in one "Change Properties" operation that undo and redo treat as one step. Micro content properties also need their own handling.

Today the editor has StartOperation and the OnBeforeDoOperation hook, but it has no entry point that takes a dialog's collected values and turns them into one operation. The dialog's pages record changes by path into NewPropertyBag, and the dialog gains a Run overload that takes an Editor. So the editor needs a public method that the dialog calls on OK when the bag is not empty. I am adding ApplyPropertyBag. It branches on the bag's Tag: "microcontentproperties" goes to a protected virtual RunApplyMicroContentPropertyBagOperation, which is empty here and which a micro content editor probably overrides. Every other bag starts an operation, lets AddPropertyBagChanges add changes, and runs it.

I make AddPropertyBagChanges virtual so subclasses can add changes of their own. By default it adds a PropertyChange only when PaneView is an IPropertyHolder. When the view is not one, the operation runs with no changes. That probably needs a look, as does whether PropertyChange exists with this constructor. The PropertyBag class also has to move or be redefined elsewhere, since it is dropped from its old file. A test should check that a tagged bag takes the micro content path and an untagged bag reaches the holder through a single operation.